Exporting telemetry sessions to CSV fails for any account without a time zone set in Preferences: the export aborts with "Account Timezone is not configured". Other exports already follow the time zone of the user's browser, and this one should too, falling back to UTC when the client sends none. Each row should also lead with the same fixed session fields: when the session started, when it ended, and its zone's name. The header must line up exactly with those values, so the file opens correctly in spreadsheets for every user.

Today `TelemetrySessionCsvResult` builds its header from `GetCsvHeaders(context, displaySettings, true, false)` and then appends each sensor type's column headers. Each row's leading values come from a separate call, `GetCsvDataForCommonColumns(context, displaySettings, ..., session)`, which is also handed the sensor columns. Nothing ties those two calls together. The comment above the header insists that header order must match row order, but that only holds if two independent helpers happen to agree. The time zone is read from `context.AuthContext().AccountTimeZone`. When it is null and original time zones are not being kept, the code throws a `NullReferenceException` and the download dies.

I think the base class `DoseCsvResult` is moving away from these generic helpers. This class already reads its data through a field the base now calls `records`, not `subjects`. It also seems to need its own `totalRecords` field, since it assigns one from the summed record counts. Both of those still need checking against the base class. Rather than keep leaning on broad header and data helpers, I will describe the session's leading columns myself in one private method that returns `CsvColumn` instances: `DateStarted`, `DateEnded`, and `Zone` reached through `Zone.Name`. I build that array once. Its `Header` values open the header, and for each session the same array is mapped through `GetDisplayValue(session, culture)`. With one source for both, the header and the rows cannot drift apart, and the sensor columns are no longer needlessly passed into the row helper. The new sensor-results builder elsewhere builds its CSV the same way, with a fixed common-column array ahead of per-type columns, so this keeps the two exports consistent.

For the time zone, I switch to `context.HttpContext.GetClientTimeZone()`. That is how other exports already localise their output, and it removes the dependency on a per-account preference many users never set. The comment will say that the client's zone applies and that UTC is used when the client sends none. The existing null-coalescing throw with the account-preference message then probably never fires. How `GetClientTimeZone` behaves on a missing or unrecognised value still needs a look, to confirm it really returns UTC and not null. When `UseOriginalTimeZoneForExportedCsv` is set, timezone stays null as before.

Building the header with `ToArray()` in place of `ToNonEmptyArray()` is fine. The three common columns always exist, so the array is never empty. This also removes the reliance on that helper, which may go away together with the base-class helpers. The `Sylenix.Server.Middleware` and message-consumer usings are no longer needed here and can go. I should confirm the client-time-zone extension lives in a namespace this file already imports.

Edge cases: a session with no zone must yield an empty cell for the zone name rather than throw. That depends on how `CsvColumn` walks a null navigation, and it needs verifying. Sessions with no sensors still produce a row with only the three common values. Culture formatting still comes from `displaySettings.CultureName`. Any other subclass of `DoseCsvResult` that still calls `subjects`, `GetCsvHeaders` or `GetCsvDataForCommonColumns` will need the same treatment when the base class changes.

A test should export sessions for an account with no time zone configured and check that no exception is thrown. It should also check that dates come out in the client's zone when a zone is sent and in UTC when none is. It should assert that the header begins with the start, end and zone-name headers, that every row has exactly as many fields as the header, and that a session with a null zone still exports.